When an authentication session list is deserialized, IsCurrent on each item stays false, even for the session that the server marks as current. Callers need this flag to tell which session they are in, so it must come from the response. Callers must still be unable to set it themselves.

AuthenticationListItem exposes IsCurrent with a private setter so that callers cannot mark an entry current. Newtonsoft.Json does not write to non-public setters by default. Its default contract resolver skips that member when it reads the list response, so the flag always stays false even when the JSON carries true. Making the setter public would fix the deserialization, but it would drop the guarantee the class documents. A custom contract resolver or a converter would reach far wider than this one property. Adding the JsonProperty attribute to IsCurrent is the smallest fix: Newtonsoft then writes through the private setter and the public surface stays the same. I also update the summary so it says the value comes from the response.

The other properties have public setters and need nothing extra. Serialization is probably not affected, since the property is public. A test should deserialize a list response in which exactly one entry has isCurrent set to true. It should check that only that item reports IsCurrent and that the others stay false. The setter must stay inaccessible to callers.